Many menu and scene scripts look up their components with casts that do nothing. They cast `this` to `Component` before calling `GetComponent`, and they route results through `object` before casting them to the real type. This makes simple lookups hard to read and review. The wanted outcome is to clear this noise across the scripts without changing behaviour, so that hover, click and colour logic reads plainly.

In textCollider, `Start` caches the TextMeshPro through `((Component)this).GetComponent(typeof(TMPro.TextMeshPro))` and routes the result through `(object)` before casting it. The colour resets to white and the hover highlight to yellow repeat the same `(Component)this` upcast. `OnMouseEnter` plays the `videoSoundOption` AudioSource through an `(object)` cast as well. None of these casts does anything. textCollider derives from MonoBehaviour, so `GetComponent` is callable directly. `GetComponent(Type)` returns a `Component`, so a direct cast to `TextMeshPro` or `AudioSource` is enough. The same pattern runs through MenuExit, LobaController, clickCameraCollider and other scripts, so I am tidying them all in one pass. In some of those files, `transform.parent` is also cast to `Component` when it already is one.

I could switch to the generic `GetComponent<T>()`, or use the `txt` field that is already cached. I am keeping the `typeof` form and the repeated lookups because that keeps this a strictly mechanical cleanup with identical runtime behaviour. The `TMP_Text` casts are upcasts and can stay. There are no edge cases: the calls and the types are unchanged. The check is that everything still compiles and the language options still highlight and reset as before.